The image processing component offers many convolution filter modes: lowpass (plain, horizontal, vertical), Gaussian, the four edge directions, Laplacian and Laplacian-of-Gaussian. We want to stop supporting all of these except sharpening. The point is to reduce what has to be maintained and verified. The binary threshold, erode and dilate modes stay, and the test suite must keep building and passing.

The theory test takes an `ImageProcess.OperateMode` and three expected pixel values, and runs each mode against a small input image. It has inline cases for every convolution filter. For example, `CONV_FILTER_LOWPASS` expects 100, 133, 167, `CONV_FILTER_EDGE_V` expects all zeros, and `CONV_FILTER_LAPLACIAN` expects 0, 255, 255. It also has cases for `CONV_FILTER_SHARP` and the `BINARY_*` modes. Once the other filter modes are removed from the enum and from the processing code, these inline cases will no longer compile. So the test data has to shrink along with the feature.

I will delete only the cases for the dropped filters. I will keep `CONV_FILTER_SHARP` with its expected 100, 67, 233, plus `BINARY_THRESH`, `BINARY_ERODE` and `BINARY_DILATE`, all unchanged. Sharpening then still exercises the general convolution path. I could instead leave the cases in and mark them skipped, but that would reference enum members that no longer exist. The remaining test should pin down that sharpening and the binary operations still produce the same values. Elsewhere I still need to check any UI, menu or switch statement that maps these modes, and remove the kernels that go with them.